Skill identifiers are written as bare numbers everywhere. Each skill sets its own id that way, middle skills look up their low-tier skill by number, and enemies and buffs match skills by number. The links are invisible, and renumbering a skill silently breaks the others. Each id should be defined once, under a readable name, and every reference should point to that one definition.

Right now WaterMiddleSkill calls SetId(5) in its constructor. Both EnemyCast and Cast get their level source with GetEnemySkill(1) and GetSkill(1). Nothing in the code says that 1 is the water low skill or that 5 is this skill. The same thing happens in FireMiddleSkill (6, with 2), DefenseMiddleSkill (8, with 4), and the enemy skill lists in DummyKingEnemy and DragonEnemy. IgnoreWaterShieldBuff's ignore list also holds raw 1 and 5. If anyone renumbers a skill, these places drift apart with no compile error. SkillConst already holds the descriptions, so I'll give each skill a named id constant beside them, such as Water_Low_ID and Water_Middle_ID, and use those everywhere. A separate enum would force casts wherever GetId and the int-taking lookups are used.

Every value has to match the number it replaces, including ids whose classes aren't touched here, like Water_High_ID for 9. Otherwise the index-based GetSkill/GetEnemySkill lookups and the Find-by-id calls return something else, and the enemy lists can quietly gain nulls. The comments that say "index 2" or "index 4" are now stale. I'll keep behaviour unchanged. A test should check that each constant equals its old literal and that each skill's GetId equals its constant.